Applying a buffered shape state throws a null reference when the buffer refers to a shape that is no longer on the canvas, for example one deleted since the state was recorded. The action aborts and the remaining shapes never get their states. Such stale entries should be skipped so the other shapes still update.

Inside the loop over buffered shape states, the code chains LocalShapeCanvas.GetExistingShapeFromCanvasById(tempShapeState.shapeID) straight into GetComponent<ViewShape>().dataModelShape.GetScale(). It has to read the old scale first, because the later ExtractBufferInfoToShapesInCanvas(WithTransition) call overwrites the data model with the flipped values. If the lookup finds no shape for that ID, which probably happens when the shape was removed after the buffer was filled, the chained call dereferences null. The exception stops the whole loop.

My fix is to store the lookup result, check it for null, and `continue` to the next state. Skipping the entry keeps the rest of the batch working. I don't try to apply the buffer to a missing shape, since it is unclear what ExtractBufferInfoToShapesInCanvas would do without a target. I still need to confirm whether the lookup returns null or throws when the ID is unknown. A test should run the loop on a buffer holding one unknown ID next to valid ones, and assert that there is no exception and the valid shapes still change.